Opening the wrestler select dialog from the talent menu passes FailedToOfferContract as the promoter list element. The event menu does the same with FailedToInvite. Both dialogs should use the generic Others list element, so the list shows the right set, while still excluding earlier failures.

In FP_MainMenu_Talent, the offer path calls Dialog_WrestlerSelect.inst.Init in FirePromoter mode. It passes FailedToOfferContract twice: once as the WrestlerSelectCommon.PromoterListElm and once as the ExcludedWrestler. Those two arguments mean different things. The exclusion argument already keeps out wrestlers the player failed to sign. Reusing the same failure value as the list element probably makes the dialog build its list from the wrong category. FP_MainMenu_Event has the same pattern with FailedToInvite. The fix that fits is to pass PromoterListElm.Others in both places and leave the exclusion arguments alone. I am not changing how the dialog reads these values.

Other files change too. Whether the FailedTo* list elements are still used anywhere, or should be dropped, still needs checking. A test should open both dialogs and check two things: the candidate list is filled as it is for Others, and wrestlers who failed earlier are still left out.